While an image is open in the editor, pressing the brush or radial shortcut opens a separate brush or radial tool. It should choose that mask type for the tool already open, the same way picking it in that tool's Masks tab does. When no image is open in the editor, neither shortcut should be available. Users expect these keys to act on the current tool's masking, not to switch them to a different tool.

At present `BrushModeCommand` and `RadialModeCommand` in this view model are built from `_toolsCommandManager.Brush` and `_toolsCommandManager.Radial` through `ToDelegateCommand()`. So each key goes down the tools navigation path, as crop, transform, clone and erase still do. That is the wrong model for masks. Brush and radial are mask modes of the tool being edited, and the Masks tab probably already picks them through an `IMaskNavigator` with `SelectMaskMode`. I want the keys to call that same entry point with `NavigationToViewEnum.Brush` and `NavigationToViewEnum.RadialMask`. That way the shortcut and the tab cannot drift apart. I'll resolve the navigator from `IOContainer.Instance` where the commands are built and wrap the call in a plain `DelegateCommand`.

I won't add a new method to the tools command manager, because that would copy the mask selection logic. The other risky part is availability. A mask mode has no meaning without an image, so the can-execute check becomes a small `IsImageOpen` that checks `_composerStorage?.CurrentImageComposer`. I use the null-conditional because the storage might not be set yet when the check first runs. Crop and the other tool commands stay as they are. Tests should show that with an image open, each key selects its mask mode through the navigator without leaving the current tool, and that `CanExecute` is false when no composer is open. The registration of `IMaskNavigator` in the container still needs a check.